The SLG manager's army-movement and foothold code no longer lines up with the current army state enum or the force-id types. The marching branches test a state named INVADE, and force ids are compared and passed with mismatched casts, so this file breaks the build. These branches count down an army's travel time, drive thief movement, refuse auto-move paths for marching armies and hide entrance effects after a battle. Please bring this file in line with NwSlgArmy.State and the force-id types, with no change to game behaviour.

This file still uses the older state vocabulary. Several branches test `NwSlgArmy.State.INVADE`. One is in the frame update where a marching army's `moveTime` is decreased by the elapsed time. Another is in `CheckAutoMovePath`, which returns false for an army in that state. A third is a switch on thieves' state that scales time. Each of these is about an army travelling between footholds. The enum elsewhere is now `NwSlgArmy.State`; `GlobalFunction` still compares against `NwSlgArmy.E_ARMY_STATE.ROUT`, which is being renamed alongside to `NwSlgArmy.State.ROUT`. In that enum the travelling state is `MOVE`. So every INVADE test here becomes MOVE, and the logic inside each branch stays exactly as it is.

The second problem is force ids. Around `GetMyForcesId()` the code casts in ways that no longer match its return type. After deploying onto its own stronghold, and again when the player's army occupies a foothold, the code calls `CheckCreateThief` with `army.ArmyOwnerType == (short)GetMyForcesId()`. Elsewhere in the same method, `army.ArmyOwnerType == GetMyForcesId()` already compiles without a cast. So the `(short)` cast is probably redundant at best, and it should simply go so all owner checks look the same.

The other side of that problem is where an int is expected. `battle.Entrance` is compared against `GetMyForcesId()` and `GetRaidEnemyForcesId()`. `CheckMySelfCennection` passes `GetMyForcesId()` as the force argument of `CheckFootholdFromAToB`. The NPC-force lookup assigns `fh.m_currentOwnerType` straight into an `int ownerType`. The force id and the foothold owner type are probably no longer implicitly convertible to int, so I need explicit `(int)` casts at exactly those places.

I could instead change the declared types of `battle.Entrance`, `ownerType` or the parameter of `CheckFootholdFromAToB`. That would ripple into battle records and path-finding code that other parts of the project rely on. Casting at the point of use keeps the edit small. It also keeps the numeric values unchanged, which is what the entrance and owner comparisons depend on. The casts are only safe if the underlying values of those ids match the ints the battle and map-template code expect. I still need to look at how `GetMyForcesId` and `m_currentOwnerType` are declared to confirm that.

Other files change alongside this one for the same reason. They rename `E_ARMY_STATE` to `State`, rename the self-territory `SlgMode` value, move unlock types to `UiUnlockMessage.UnlockType`, and add default parameters to `ProcessPlayerMove`, `ProcessFootholdChange` and `ChangeToAttackShow`. I should grep for any other remaining INVADE references, since no other code should keep testing the old state name. I also need to check the mapping behind the NPC-force lookup, where mode 0 tests equality and any other mode tests inequality, so the cast doesn't flip that comparison.

For testing, the first thing to pin down is that the project compiles. After that I want behaviour checks. An army in `State.MOVE` with a positive `moveTime` should see it drop by the frame time and reach its foothold. `CheckAutoMovePath` should return false for a marching army. A thief's marching time should still be scaled by 1. After a battle at my entrance, the transport trigger and dispatch effect should be hidden. At the raid enemy's entrance, the raid enemy entrance effect should be hidden. Occupying with my own army should still create a thief through `CheckCreateThief` with the flag set to true, and `CheckMySelfCennection` should still find the path from my entrance foothold.